The UI tests repeat the same long LINQ expression to flatten a grid's rows into pipe-joined strings of selected column values before asserting. This makes the assertions hard to read. They should read as one clear comparison against the expected row strings, with no change to what is checked.

In ProjectReviewTests, after clicking btnPrikazi, the test casts gridBaza.Rows to DataGridViewRow. For each row it joins the ToString of cells 2 through 6 with "|", stores the list in a local, and compares it to the two expected rows. ReviewTests does the same thing for gridProekti with columns 1, 2 and 3, then orders the result. I want one shared helper that takes a grid and a ParamArray of column indexes and returns the joined strings. Both assertions can then call it inline. It probably lives in a common test module, and that still needs a look.

The helper has to keep the exact behaviour. Rows come out in grid order, so the ordered comparison in ReviewTests still applies OrderBy at the call site. Cell values go through Value.ToString() with the same "|" separator. If the grid allows a new-row placeholder, its null values would throw, just as the current code would. The expected strings do not change, so passing tests prove the refactor is equivalent.